The ET200M rule classes still use old names. They reference the base-rule namespace as a bare Business.Rules.Base, mark their severity with RuleType.WARNING or RuleType.ERROR, and pull in Cyravex.SelectionTool.Rule. After the namespace and rule-type consolidation these no longer match, so the rules need to build against the current names and keep their severities.

SiwarexWithS1200Rule sets its severity in the constructor with RuleType.WARNING. It imports Business.Rules.Base and Cyravex.SelectionTool.Rule. It also has an ordinary using for Cyravex.Business.SelectionTool.Model.Mlfbs.Et200M. The sibling ET200M rules are moving to Cyravex.SelectionTool.Business.Rules.Base and to RuleTypes.Warning / RuleTypes.Error from Cyravex.Rule, and this file needs the same treatment. Cyravex.Rule is already imported here, so I drop the SelectionTool.Rule using and set RuleType = RuleTypes.Warning. The severity stays a warning.

The Mlfbs.Et200M import becomes using static. That suggests Et200M is probably a type holding constants that the rule body uses, not a namespace. That is worth checking against its definition. The other rules in the folder get the same using and enum updates, along with anything else still pointing at the removed namespace. A test should check that this rule still reports as a warning and that the ERROR rules still report as errors.